Input and output role assignment in the I/O config channel routing helper goes wrong when the channel list is not a dense, zero-based sequence. The resolved MIC, REF, excitation-out and reference-out indices are device channel indices, but today they are treated as positions in the list. If channels are filtered, reordered or start above zero, the wrong channel gets the role, or no channel does. Roles should land on the channel whose own channel index matches the routing. Otherwise measurements are routed to the wrong physical input or output.

Right now the helper takes each resolved index from the routing, ResolveMicInputChannelIndex, ResolveRefInputChannelIndex, ResolveExcitationOutputChannelIndex and ResolveReferenceOutputChannelIndex, bounds-checks it against channels.Count, and then indexes straight into the list. The comment even says the value is used as a list position. That only holds if channels[i].ChannelIndex == i for every i. The routing speaks in device channel numbers, so any gap, any reordering or any subset breaks the mapping. A channel at position 0 with ChannelIndex 2 would receive the role meant for device channel 0, and a valid index beyond the list length would quietly assign nothing.

The fix is to look up the channel by its ChannelIndex property rather than by position. I'll keep the negative guard, because a negative resolve means "unassigned", and then take FirstOrDefault on a ChannelIndex match. A null result means no role is assigned, which is the same outcome as the old out-of-range case. I could build a dictionary keyed by ChannelIndex, but the lists are small, there are only four lookups, and a dictionary would throw on duplicate indices. FirstOrDefault stays simple and picks the first match if duplicates ever appear. The internal-REF-playback skip for the REF input role, and the EnforceChannelUseForAssignedRoles call that follows, remain as they are. The comment has to change so it describes matching against ChannelIndex.

Tests should build channel lists whose ChannelIndex values are not positional, for example {2, 0, 1} or {4, 5}, and assert that MIC, REF, ExcitationOut and RefOut land on the channel with the matching ChannelIndex. They should also check that an index missing from the list, or a negative one, leaves that role unassigned. A contiguous zero-based case should behave the same as before.